When a received event is observable but the scheduler's dispatcher is disabled, the email alert and the log entry drop the "is observable but the scheduler is disabled!" warning and carry only the event prefix. Separately, an event with no coordinates stays held as the last VOEvent. It should be discarded.

In the branch where the dispatcher is disabled, I build runstr1 by appending the warning text to runStr, and the tray balloon uses it. But SendEmail and Logger.Log still receive plain runStr. That leaves email recipients and the log with only the leading fragment, and the fragment says nothing about what happened. The fix is to pass runstr1 to both calls. I could append to runStr in place, but runStr may be reused after this point, so the separate string is the safer choice.

In the no-coordinates path, the code shows a balloon, logs, re-enables tmrAlert and returns, but it never clears c_LastVO. A useless event therefore lingers as the current one. Setting c_LastVO to null before re-enabling the timer matches the way other discarded events are handled.

For tests, the fake scheduler should record sent mail and allow the dispatcher to be off. With email alerts on, the mail must contain the full warning. An event with its Position2D stripped out should leave c_LastVO null.